Clearing the grid's rows throws when a row's ReadOnly flag was never set. This happens with category rows added through AddCategory. A read-only check on such a row fails the same way. A row whose ReadOnly was never set should count as writable, so clearing and the read-only check work on grids that contain categories.

Right now the clearing code reads ReadOnly.Value directly. It does this for each MultiEditorRowProperties entry of a MultiEditorRow and for row.Properties on every other row. The old comments admit that Value throws when the nullable was never set. They expect callers to set it. Category rows go through the non-multi branch, and AddCategory leaves their ReadOnly unset, so clearing a grid that has a category throws.

Forcing AddCategory to set ReadOnly would fix only that one caller and would leave any other unset row exposed. I'd rather treat an unset flag as false at the point of reading, using GetValueOrDefault(), in both branches here. The read-only helper in the row-helper code has the same direct Value read, so it gets the same treatment. Its comment already says missing properties count as writable, and an unset flag should too. The clear-rows test should add a category, call ClearGridRows without throwing, and assert that IsReadOnly(false) on that category row returns false.